The date and data-binding helpers in this class carry clutter that makes them hard to read and maintain. The connection check builds a data adapter it never uses. The view helpers name their GridView and DataList parameters `dt`, which reads like a DataTable. `Now()` contains conditional self-assignments that do nothing. Several date helpers turn an int into a string and parse it straight back. I want this cleaned up so the code says what it does. Every method's results and its signature as callers use it must stay exactly the same.

The connection check opens the connection, creates a SqlDataAdapter for a fixed query, and closes the connection without filling or returning anything. It returns "1" either way, so the adapter is dead. `View` and `ViewDataList` take a GridView and a DataList, but both parameters are called `dt`, which clashes with the usual meaning of a DataTable. The local `tbl` sitting next to them makes that worse. I'll rename them `gridView` and `dataList`. Positional callers are unaffected. Any caller passing these by name with `dt:` would break, so I still need to search the project for that.

`Now()` checks whether `Day` and `Month_` are below 10 and then assigns each to itself. That is a no-op, unlike the no-slash variant, which prepends "0". Collapsing `Now()` to a single return of `Year_ + "/" + Month_ + "/" + Day` keeps the output identical. I am deliberately not adding padding here, because that would change the strings callers already receive. One subtlety is that the old `int.Parse` calls would throw if `Day` or `Month_` were ever non-numeric. Removing them drops that failure path. These values probably always come from the calendar's integer results, so this should not matter in practice, but I'll keep it in mind.

In the no-slash date method, the `Week` local is computed and never read, so it goes. The padding logic there stays as it is, and I'll return the concatenation directly instead of through `now_`. `Curent_Year`, `Curent_Day`, and the month switch all call `ps.GetYear`, `ps.GetDayOfMonth`, and `ps.GetMonth`, then round-trip through `ToString` and `int.Parse`. Those calls already return int, so using the values directly gives the same numbers without the allocation and parse. The `switch (Month_)` in `Cutent_month_String` keeps working because `Month_` is still an int.

A test should pin down that `Now()` returns the unpadded year/month/day with slashes, and that the no-slash version still zero-pads month and day to two digits. It should also check that `Curent_Year` and `Curent_Day` equal the calendar's values for today and that the month-name string is unchanged. For the view helpers, binding a query should still set `DataSource` to a filled DataTable on the passed control.